Several tests here check too little. The rate-my-app test never checks that opening the activities menu counts a launch. The screen-sleep tests never show that a touch after idle time restarts the countdown, or that a disabled sleep setting survives input. The release-build overlay test never checks that the version indicator is turned off. Each of these should be pinned so regressions fail.

The rate-my-app test stops once it sees RateView and a LaunchStoryCount of 0. I also want it to load ActivitiesSelectMenu and expect LaunchActivitiesCount of 1. That shows the activities counter is kept separately and is not cleared along with the story one. The MainMenu button theory no longer covers Activities, so this is probably a sensible place to reach that scene. The release overlay test only checks that "gui" reports nothing drawn. An indicator could be hidden while still enabled, so I'll also assert that the VersionIndicator on DebugOverlays is disabled in release.

In the first sleep test, the touch happens at time zero, so it can't tell "counting from the touch" apart from "counting from load". Waiting 300 before the touch, then waiting 599 and still expecting NeverSleep, shows that the touch restarts the countdown. The assertion 2 later still expects the system-setting message. In the ScreenSleep = false test, a touch and lift before the 700 wait checks that input doesn't turn the idle timeout back on. The existing NeverSleep assertion covers it.